Editing only the stop filters of a transport component that is otherwise unchanged does not save correctly. The component arrives with an Unchanged state, so it is not treated as an update. Its stop filters are never reconciled against the ones already stored, and new stop keys are marked as plain additions. I want stop-filter edits on an unchanged component to behave exactly like the same edits on a modified one: matched keys keep their stored Id, new keys are handled through the update path, and the stored set ends up matching what the user chose.

In the component mapping profile, the component's own EntityState is not mapped explicitly. The stop filters are built after the member maps. Each stop key that matches a stored filter becomes Modified with that filter's Id. A new key becomes Detached with Id 0 when src.EntityState is Modified, and Added otherwise. So for a component whose source state is Unchanged, new keys come out as Added. Probably the saved component also stays Unchanged, which means its BeforeTrackAsync never sorts the built filters against the stored ones. As a result, an edit that touches only the stop filters is mishandled.

The fix I prefer is to map the destination EntityState explicitly, turning Unchanged into Modified and passing every other state through untouched. The stop-filter rule then needs to read dest.EntityState instead of src.EntityState, so that the component state and the filter states come from one decision and cannot drift apart. Because the filter building runs after the member maps, dest.EntityState is already set by the time it is read. I could instead widen the filter condition to accept src Unchanged as well, but that would still leave the component itself Unchanged and skip the sorting in BeforeTrackAsync, so it only fixes half the problem. I also add a short comment on the new mapping explaining why Unchanged is promoted.

The edge cases are Added, Deleted and Detached components. They keep their state, and new keys on an Added component remain Added. The route filters mapped from RoutesFilters may depend on the component state in a similar way, and that still needs a look. Tests should cover four cases. An unchanged component with a new stop key should map to Modified, and that key should be Detached with Id 0. A matched key should keep its stored Id and become Modified. An Added component should produce Added filters. A Modified component should behave as it does today.